In this window, the classification used to look up parameter items is read under a key named for motors, although it classifies the device. The different-series close reason is also named vaguely, as "device different". Both should be referred to by names that say what they mean, and connect errors and parameter lookups must behave exactly as before.

Today the connect-error path sets the message to MESSAGE_CONNECT_ERROR. It switches to COMMON_DIFF_SERIES_ERROR only when usb.IsOpenReason equals USBCloseReason.DeviceDifferent. Two places that build parameter items read GlobalKeys.DeviceSeries and GlobalKeys.MotorClassification from GlobalVariableSet and pass both to GetParameterItem. One of them also uses them with the XML document from FileName. The values are right, but the names are not: the key holds a device classification, and the close reason means a different series. I am moving this file to USBCloseReason.DiffSeries and GlobalKeys.DeviceClassification.

This is a rename only, so nothing about what the code reads or decides should change. The "as string" cast stays, and the fallback to the generic connect message for every other close reason stays. Renaming means the Usb close-reason enum and GlobalKeys still need a look, to confirm the new members exist. Every other window that reads these values probably has to move too, or it will stop compiling. Whoever stores the classification value must write it under the same key this file now reads. Otherwise GetParameterItem receives null and silently picks the wrong parameter file. A test should check two things. A different-series close still yields COMMON_DIFF_SERIES_ERROR. A stored classification still reaches the parameter lookup unchanged.